The budgets list still uses the old security-filter enumeration and the generic value setter on its list items, while the other data lists are moving to the newer access-filter enumeration and to setting key columns explicitly. Budgets should match them so it builds and filters consistently.

Right now the budgets list adds an access predicate on [M_BUDGET] whenever SecurityFilter is not SecurityFilters.PSFSF_NONE. While reading, it writes cursor columns 0 and 1 (ID and BUDGETCODE) into list columns 0 and 1 through .Value. The other lists now compare against SecurityAccessFilter and fill their key columns through .KeyData. So I'll compare against SecurityAccessFilter.ShowAll, since that is the "don't filter" member, and write the two key columns with .KeyData. The old enum and setter are probably on their way out, so leaving budgets alone would likely stop it compiling or leave it out of step.

The comment warns that these are list column positions, not field indices, so I keep 0 and 1 literally rather than switching to FieldIndices. The key predicate, the ordering and the PreCache path stay as they are. A test should check that ShowAll produces no access predicate and that any other filter does. It should also check that each item's key data holds the budget ID and code in positions 0 and 1.